When the high scores screen has its content unloaded and then loaded again, it shows the score table twice, or keeps a stale table alongside a new one. Reloading should leave exactly one current table, so that revisiting the screen after a content reload looks and behaves correctly.

In the end-to-end test, the code seeds scores with Add for level "1" and for "SURVIVAL", then taps "HIGHSCORES", waits until that screen is up, and runs frames. Nothing in it exercises a content reload. The bug is probably in the high scores screen's content loading: it likely appends its table to a child or element collection on every load and does not clear it on unload, so ScreenManager.UnLoadScreen followed by ScreenManager.LoadScreensContent leaves two. I still need to check how that screen builds and tears down its table before choosing between clearing in unload and rebuilding fresh in load. Making load idempotent on its own is probably sturdier.

For the test, I'll put an unload and reload of "HIGHSCORES" right after seeding and before navigating there. That way the existing checks on the rendered screen would catch a duplicate or an empty table. The test should pin down that exactly one table shows, and that it holds the seeded entries.